The hero scripts do not build because the Assassin's skill3 hit, like the Witch's and the Tank's area hits, hands the hero's after-skill attack percentage to the enemy's hit method in a type that method does not take. The heroes' damage calls should build again so the campaign can run.

When the Assassin's "skill3" animation event fires on a target tagged "Enemy", it calls `get_hitPlayer` on its `EnemyController`, passing `_dataHr.percentAtkAfter` as the last argument. That value is probably a float, while the parameter probably expects an int. C# does not narrow float to int on its own, so the call fails to compile. The Witch and Tank call sites fail the same way. I could widen the parameter in `EnemyController`, or change the field's type in the hero data class. Either choice would spread into the enemy damage code or the data loading, so I'm putting an explicit `(int)` cast at each call site instead.

The cast truncates toward zero, so any fractional percentage is dropped. That is probably harmless if the stored values are whole numbers, but it needs a check. Unit1's call omits these trailing arguments, so it also has to pass them explicitly. The test is a clean build, plus a check that skill3 still damages enemies and that the `CotController` branch still calls `getHit(50)`.